When an option account is loaded from the multi-account query response, it never learns which stock account it is attached to for 备兑. The option freeze logic (期权冻结) relies on that link to find the covered stock counts, so the link should be filled from the response.

Right now this account class inherits the base UpdataInfo, which applies the general figures from a MultiAccountItem. Nothing reads the option block that comes with the item, so AttachInternalAcctId stays unset. The summary on the new method says the credit block names a linked account for a credit account, and the option block plays the same part for an option account. I plan to override UpdataInfo here, call base first so the shared fields are still applied, then read the AccountOptionInfo block by its TAGNUM. I would rather do this than parse the block somewhere further up, because each account class already owns its own update through this override. The block may be missing, for example on items that carry no option data, so I leave AttachInternalAcctId unchanged when GetField returns null.

A test should build an AccountCenter and give it an item whose option block has AttachInternalAcctId 7. It should log in an 'O' account with internal id 9, fetch it as OAccountInfo, and assert that HasAttachInternalAcctId is true and the value is 7.